The FlexRay filter block code has explicit casts that do nothing, because the value already has the target type or converts implicitly. They add noise, trigger analyzer warnings and make readers wonder why a cast is there. These casts should go, with no change in behaviour.

In this file the Direction setter writes `(int)mDir.ToInt()` into `mConfigEvent.DirFlag`. The serialization method casts `ConfigEvent` to `object` before calling `info.AddValue`. The dispose path calls `((IDisposable)mConfigEvent).Dispose()`. The removed casts themselves suggest that `ToInt()` already returns an int, that the object overload of `AddValue` is chosen anyway, and that the event's type exposes a public `Dispose`. If so, dropping them compiles to the same calls. The unused explicit-interface route for `Dispose` is the one point that still needs a look: if the type implemented `Dispose` explicitly, the bare call would not compile.

This is one step in a wider cleanup across the filter block. Similar casts go from the filter removal handlers, `GetConfiguredChannels`, the attribute argument, the `AddRange` calls and the PDU ID access. A build with no new errors and the existing serialization round trip, including Direction being rebuilt from the loaded event, should stay exactly as it is.